Under Mono, typing non-numeric text into a numeric cell of the schema editor grids (for example a span cell) and pressing Return shows no "Введите число" message. The cell also stays stuck in edit mode. Bad input should be reported as it is elsewhere, and the cell should leave edit mode showing the schema's value.

Right now the grid DataError handler only sets e.ThrowException to false so that combo columns don't raise the default dialog. Under Mono, the grid tries to parse the typed text as the type of the cell's value, a number, before it ever raises CellValuePushed. When the parse fails, it raises DataError in the commit context and keeps the cell in edit mode. Our value handlers never see the text, so the user gets neither a message nor a way out. Putting the validation inside the DataError handler would duplicate what the push handlers already do. I'd rather route the text into them. When the context includes Commit and the current cell is in edit mode, I'll pick the matching handler by grid (dgvVProfile, dgvHProfile, dgvBrackets, otherwise dgvAnkers) and pass it the EditedFormattedValue for that cell. Then I cancel the edit, so the cell shows what the schema holds, and refocus the grid so keys go back to it.

Data errors outside a commit, such as formatting or a combo value that isn't in the list, keep the old silent behaviour. The Commit and edit-mode guard also avoids re-pushing when there is no edit in progress. The test should type "abc" into a colVpSpan cell and end the edit. It should assert that "Введите число" appears, and that the cell is out of edit mode with the same formatted value it showed before.